Property items in the property pane leak GDI resources because the Graphics objects used to measure and shorten captions are never released. In SinglePropertyWithButton, the editor also hides at the wrong column width because the visibility check uses the button's height instead of its width. Both need fixing so long sessions stay stable and the editor appears when it fits.

In SinglePropertyWithButton's resize path, the name label's caption is shortened with PropertyPane.PerformString, which is passed _nameField.CreateGraphics() inline. Nothing disposes that Graphics, so every resize leaves a device context for the finalizer to clean up. The same pattern appears in SingleProperty, RadioList, RadioBool and the CalraTec item, in both the constructor measurements and the resize code. I'll wrap each CreateGraphics call in a using block scoped to the single measure or shorten call. Keeping the scope that tight avoids holding the handle any longer than needed. In SingleProperty, the intermediate regular-style Font is also never disposed, so it gets the same treatment. RadioList builds a tooltip in ResizeControls that should go away with the item, so it needs a Dispose override.

Separately, the editor is made visible when w2 exceeds _button_height + _button_margin + 2. The threshold is about horizontal room, so the button's width belongs there, not its height. A test should check that the editor becomes visible exactly when w2 is greater than _button_width + _button_margin + 2 and is hidden at that value or below. It should also check that the shortened caption and tooltip behave as before.